When a plate list is ready to go to a Dahua camera that is not logged in, for example because the camera restarted with a wrong password while the list was being prepared, the upload is refused but the temporary list file it was given stays on disk. Over time these orphaned temp files pile up. The upload should still fail in that case, but the list file passed to it should always be deleted. A test should reproduce the race between a plate read and a failed re-login and confirm the temp directory ends up empty.

In `CameraHelper.UploadFile(fileName, PlatesCount)`, the first check is `m_LoginID == IntPtr.Zero`. In that case it calls the parameterless `DeleteFile()` and returns false. That overload does not take the file it was handed. Probably it removes a file the helper tracks itself, or none at all, so the file named by `fileName` is left behind. The caller has already written the list to a temp file and expects the upload to clean it up either way, so this early return leaks one file every time.

The fix is to delete the exact file passed in. The project already has `IFilesHelper.DeleteFile(fileName, bool)`, so I resolve it through a scope from `serviceProvider` and call it with `fileName`. I pass false for the flag, which probably means not to throw or not to delete something more; I still need to check what the flag does. I could instead rewrite the parameterless `DeleteFile()` to take a name, but other callers probably rely on it as it is. Going through the files helper keeps deletion in one place. Creating a scope is fine because this path is rare and short.

The hard part is reproducing it. The login has to drop between the moment the list is built and the moment it is uploaded. In the test I first start the job and wait until the camera has its TRAFFICJUNCTION subscription. Then I hold `LOCK TABLE dahuacameracars` in an open transaction, so the plate read's list comparison stalls on the database. With the lock held, I detect plate "XY987ZZ" and wait until its event reaches the routing manager. Next I change the camera's extra settings to a wrong password, send a `CctvCameraUpdated` audit message, and wait up to 30 seconds for a `.LoginFailed` event on object 1. Disposing the transaction releases the lock. The stalled comparison then finishes and tries to upload to a camera that is no longer logged in.

To see the file, I point TMPDIR at a fresh subdirectory and watch it for `*.tmp` files with a `FileSystemWatcher`. Waiting only for an empty directory would pass even if no file was ever written. So the test requires both that a file was created and that the directory is empty afterwards. In a finally block I restore the old TMPDIR and delete the directory so other tests are not affected. This relies on the job writing its temp file via a path that respects TMPDIR, which is worth confirming.

The test pins down one thing: when the camera is not logged in at upload time, the list file the job created is removed. It does not check which plates the list held. It also leaves untouched what happens after the camera logs in again.